The diagnostics output code that builds JSON-like text for tile IDs and allowed tile brands uses meaningless local names such as `str0` and `str`. This makes the comma-trimming and the prepending to the output box hard to follow. The locals should carry descriptive names so the methods are easier to read and review. The text written to `m_richTextBoxOutput` must not change.

Three methods in this diagnostics class end the same way. They build text in a `StringBuilder`, run a `Replace` to drop the trailing comma before `],`, and put the result into `m_richTextBoxOutput.Text`. Two of them use the pattern `"\",],"`. `AppendOutputData_AllowedTileBrands` uses `",],"`, because brand IDs are not quoted. That method also reads the box's current text and writes the new JSON, then a newline, then the old text, so the tile list written just before stays below. In all three the result is held in `str0`, and only `AppendOutputData_AllowedTileBrands` also holds the prior box text in `str`. Those names say nothing about which value is the fresh JSON fragment and which is the prior content, and the prepend order is where a reader could get confused. The `QrBasket` field-order parsing is being cleaned up the same way, with `str1`, `str2`, `str3` and `s01` getting real names, so this fits one readability pass.

I'll rename the result to `json` in all three places and the prior box text to `currentOutput`. I'm keeping this a pure rename. Pulling the shared trim into a helper is tempting, but the replace patterns differ and the prepend logic differs, so that would be a behaviour risk for little gain. The replace strings, the append order and the `"\n"` separator all stay exactly as they are. A test, if any, should pin down the exact output. For example, `"11","12"` should end as `"12"],`. An empty brand collection should give `"AllowedTileBrands": [],` above the earlier tile text.